In a multiplayer match the MOBA HUD does not reliably show the local player's own match. It does not know which player is its own, so it cannot show that player's champion. Its health bars are plain ones that lack player names, levels and experience. Naming a bar also fails when the bar being registered is not a MOBA bar. The HUD should follow the level's match and its own player. Every bar should carry its player's details and show buffs like any other health bar.

Today Init gets the match through MultiplayerComponent.Get(). That is not clearly the match of the level the HUD sits in, and the HUD never stores a player of its own. I'll take the MultiplayerComponent from Root.Stage.World.Root instead, and set _myPlayerComponent from its MyPlayer. The match now tells each client which player is its own through SetMyPlayer before the game starts. MyPlayer may still be null when Init runs, so I should check whether the HUD rereads it later or needs to wait for it.

The base HUD creates bars with a hard-coded new HUDHealthBar. Because of that, the cast to MobaHUDHealthBar in HealthBarRegisterHandler can yield null and then throw when the name is set. The base is getting a virtual CreateHealthBar. I override it to return a MobaHUDHealthBar built with _combatTextPool. I don't subclass the handler for this, because the factory keeps bar creation in one place. I keep a null-conditional on the name assignment, since a bar the base handler takes away leaves nothing to name. MobaHUDHealthBar also has to stop swallowing BuffComponent and pass it to the base. Tests should check that registered bars are MobaHUDHealthBar with the player's name set, that a bar the base handler takes away doesn't throw, and that buffs refresh.